Every executor has to cast each event constant, such as ListBoxEvents.SelectedIndexChanged, to AbstractEvents before comparing it with the eventType it receives. The cast is noise and easy to get wrong. I want these comparisons written directly against the event constants, with linking and unlinking behaving exactly as they do now.

In the ListBox executor, both the link and unlink paths check whether eventType equals (AbstractEvents)ListBoxEvents.SelectedIndexChanged before they cast controlInstance to ListBox and touch the handler. The context menu, forms timer, check box, link label, drag-drop and form executors make the same cast comparison, though the forms timer and drag-drop executors cast controlInstance before it. The cast is probably there only because the per-control constants were not typed so they compare with AbstractEvents on their own. That typing is what needs fixing, and it likely sits in the event definitions, which still need a look. I prefer fixing it there over adding a helper comparison method, because callers keep using the plain operator.

Dropping the cast is only safe if equality still means the same thing. If AbstractEvents overloads ==, the overload still has to be chosen when one operand is a concrete event type. Otherwise the comparison silently falls back to reference equality. I am changing all the executors together so none keeps the old form. A test should link and unlink SelectedIndexChanged on a ListBox and check that the handler is attached and then detached. It should also check that an event the executor does not handle is still not treated as a match.